In ImportUprawnien, the two Yes/No answers are stored in variables called resultgo and resultai, and these names do not say which question each one answers. They should be renamed to say what was asked, so that the call to ImportUprawnienInt is easy to check against the two prompts. Behaviour must stay exactly the same.

ImportUprawnien asks two questions through Standardy.OknaDialogowe.TakNie. The first asks whether to create groups that do not exist, and the second asks whether to update groups that do exist. It compares each answer with DialogResult.Yes and passes the two booleans, in that order, to ImportUprawnienInt. The names resultgo and resultai are unclear. Because both arguments are booleans, a swapped pair would compile without complaint. I am renaming them to odpowiedzTworzyc and odpowiedzUaktualniac, which follow the Polish naming used elsewhere in this namespace. The same kind of clean-up is happening in nearby code, such as Bara becoming arg and dani becoming dane.

This is purely a rename. The order of the prompts, the order of the arguments, the try/catch and the success message all stay as they are. No caller is affected, because these are local variables. Nothing new needs a test. An import that answers Yes to one question and No to the other would confirm the flags still reach ImportUprawnienInt in the same positions.